Saving an account group without an accounting type or accounting nature fails, because those empty values never reach the stored procedure as database NULLs. Groups should be creatable and updatable with either field left unset, and the missing values should be stored as NULL.

Right now the command passes groupAccountingType and groupAccountingNature directly into SqlParameter as @TotalAccountType and @TotalaccountNature. When either local is null, ADO.NET treats a parameter whose value is null as not supplied. It does not send SQL NULL. The procedure then probably complains about a missing parameter or falls back to its default, so a group with no type or nature cannot be saved. The fix is to coalesce each value to DBNull.Value. The cast to object is needed because the ?? operator has to unify the value's type with DBNull.

I'm keeping the existing parameter names and the mapping noted in the comment, since they are deliberately different from the local names. @ParentID, @GuildID and @IsActive stay as they are. Whether those can be null too, for example a root group's parentId, still needs a look. A test should save a group with a null type and a null nature, confirm it succeeds, and confirm that NULL is stored while non-null values still come through unchanged.